The algorithm runner keeps a public Mode property. Run(int mode) sets it, and nothing ever reads it. The tools themselves do not depend on the mode. This unused state suggests a behaviour that does not exist, and it should go as part of the wider cleanup of dead members.

Right now Run(int mode) stores its argument into a public Mode property that has a private setter. It then runs every tool in AlgorithmTools over a snapshot of Images. None of the tools use the mode, and Mode is probably never read anywhere else. I still need to search the solution to confirm that no caller reads it, because removing a public property breaks any consumer at compile time. I am keeping the parameter on Run instead of dropping it. Removing the parameter would ripple out to every caller, and the signature may be part of a contract. Instead, I am noting in the doc comment that the tools do not depend on mode, so readers do not assume they do.

This goes together with other dead-member removals: the Started notification value, FileName, PluginAssemblies and OpenOrCreateCurrentProject. A test should pin down that Run still returns true exactly when at least one tool is NG. It should also check that a tool which throws is logged while the other tools still run, whatever mode value is passed.